Several test classes (DiagramTests, WizardTests, SetupTests, DormeliaTests) each carry their own copy of the same setup. That copy is a ClockViewModel subclass built over a small XML map, plus helpers that create uninitialised objects and set private fields by reflection. Only the map and the IO-update field name differ between copies. The copies should become one shared piece so the tests stay consistent and are easier to maintain.

Today DiagramTests declares a private TestClockViewModel. It passes "AD9546", a MemoryStream over MapXml(), Nothing, an empty Integer array and "pd_reg" to the ClockViewModel constructor. It also has its own Blank(Of T), which uses RuntimeHelpers.GetUninitializedObject, and a SetField reflection helper. WizardTests duplicates all of this and differs only by its map and "pd". SetupTests and DormeliaTests carry close variants of the same view model. These shortcuts exist because DevCommWrapper's shared constructor starts a WPF DispatcherTimer that cannot run under the test host. I'll move the view model, Blank and SetField into a Friend module. The view model will take the map XElement and the IO-update field name as parameters, so each test passes what it needs rather than defining a subclass.

In DiagramTests the field becomes a MapClockViewModel over MapXml() with "pd_reg". The top container keeps calling Blank, which now resolves to the module's version. With the local helpers gone, the System.IO and System.Runtime.CompilerServices imports become unused. System.Reflection probably still has a use elsewhere in the file, which needs a check. SetupTests has its own overloaded Blank, and it should call TestSupport.Blank explicitly so the call does not bind to its own Blank. Behaviour must not change, so the existing tests should pass unchanged.